Battle code refers to the monster list and other shared fields through cryptic names such as `ban`, `exj` and `ࡡ`. That makes positioning and buff logic hard to read and risky to change. Those fields should carry descriptive names, and battle behaviour should stay exactly as it is.

In this file, two places reach into MonsterManager for `ban`, which holds the current monsters. One is the side-placement logic, which assigns it to leftList and sets actorXPos to 100. The other is the pet x-position search, which scans monsters for the highest x and otherwise falls back to 6.5. The name says nothing about what the list is. I'm renaming the field on MonsterManager to m_MonsterList rather than adding a second alias property next to it. That way every caller breaks at compile time and gets fixed, instead of two names lingering side by side. The same pass renames SkillInfo members to mSkillData, hitTargets and mEffectData, and hero fields to m_HeroSkillList, mHeroData and mnHeroID. So BattleBuffManager, ActorDummy, BeheadSystem and probably other files need updating too.

I'm also dropping the unreadable `ࠎ` accessor, which only returns ActorZPosition. I still need to check that nothing references it before deleting. The existing null check on the monster list stays as it is. A test should confirm that monster placement, the pet's fallback x and monster buffs behave as before.